The skin library has no skinned button or text box, so dialogs mix themed panels with plain WinForms buttons and text boxes. I want skinned versions of both, drawn from the theme images. Existing painting, redraw and text-measuring helpers must keep accepting any WinForms control, including plain children such as the text box inside a skinned one.

PaintChildren walks parentControl.Controls from the last index down to 0, so the bottom child is painted first. It saves gr.Clip before each child and restores it afterwards. Update walks up the Parent chain, adding up locations, until it reaches a TransparentControl. Both use the bare name Control. The new Button and TextBoxEx derive from a shared skin base class that will also be called Control and will live in DraneNia.Skin. Inside that namespace, a bare Control would then bind to the skin type rather than the WinForms one. These helpers would accept only skin controls, and assigning parentControl.Controls[ix] to a local would probably stop compiling.

Renaming the new base class would avoid the clash, but users will write that name when they derive from it. A using alias at the top of each file is another option. Instead I write System.Windows.Forms.Control wherever the WinForms type is meant, because that reads the same in every file. The same fix applies in the tab code that loops over panelPage.Controls and in the measuring helpers (getMeasureGraphics, TrimStringEllipsis, SuspendDrawing). Other files that use a bare Control still need a look.

A test should check two things. PaintChildren must still paint a plain child, such as TextBoxEx's inner TextBox. Update must still find the nearest TransparentControl when it starts from an ordinary WinForms control.